After a role is deleted in the user configuration form and a new user is then opened without saving, the user dialog breaks. Deleted roles should drop out of the role list, and codes freed by deleting users should be accepted as new user codes.

The user dialog fills cbGroup by iterating frame.dtGroups.Rows and reading d["GWM"]. The tbUser duplicate check iterates frame.dtUsers.Rows and compares dr["DM"] with the entered text. Both tables are shared with the parent form. When a role or user is deleted there and nothing has been saved yet, the row probably stays in the table in the Deleted state. Reading a column of a deleted row through the plain indexer throws. So the dialog either crashes or cannot list the remaining roles and check codes against them.

I'll skip rows whose RowState is Deleted in both loops. Reading the original version would wrongly count a freed code as taken, and it would offer a role that no longer exists. A test should delete a role, open a new user, and check that only the remaining roles appear. It should check that a code still in use warns that the user code already exists, while a freed code is accepted. After saving, the stored users should match what is expected.